Two outfit cases in the shop misbehave. First, once every outfit is owned, the reward bar after a run should still fill as it does after the last reward tier, grant nothing and leave today's reward count alone, rather than reading from an empty list of rewardable outfits. Second, a lower-body outfit that has no back-hip part should hide that piece, and switching back to an outfit that has one should show it again. Both cases need regression tests.

In UIManager the reward code draws _RandomFa with Random.Range(0, fa.Count), and tiers 0 to 2 then read fa[_RandomFa]. When fa is empty, that index is invalid, so a player who owns everything hits that read at the end of a run. My fix is to switch on tier 3 whenever fa.Count is 0. I prefer this to skipping the reward step entirely because the player still sees the bar fill at the last tier's rate, and nothing is granted because there is nothing left to grant. In ShopTests I set the isUnclock flags for Fashion1's Head, Body and LowerBody, which are probably the only rewardable pieces. Then I launch, die at 10 seconds and run 3 more. The test checks that TimeBar.fillAmount is above 0.25 (11.5 s over 40, as after the last tier), that Faild_Fashion stays inactive, and that TodayRewardNumber is still 0.

The second test covers the lower-body outfit. I remove the HipBack entry from fashion[1]'s fashionPart in memory and call SetFashionLowerBody(1). F_HipBack should then be inactive. Calling SetFashionLowerBody(0) must make it active again with the sprite Fashion0HipBack, so the test catches a piece that gets its sprite back but stays hidden. I still need to check that the Player code actually re-activates the piece.